Several small getters and helpers in Due.Web store a result in a local variable that is returned on the next line and never used again. This adds noise and draws analyzer warnings. The methods should return their results directly, with exactly the same behaviour.

The property that reads ExecuteSqlScriptsOnStartup calls Due_MathUtils.ToBoolNotNullable on the app setting, with true as the fallback, and puts the result in a local bool. It then returns that local straight away. ExecuteApplicationSqlScriptsOnRelativeSubFolder does the same thing: it resolves absolutePath, stores the result of ExecuteApplicationSqlScriptsOnAbsoluteFolder in res, and returns res. The generic GetAbsoluteSetting<T> in the WS layer follows the same pattern. Each of these locals exists only to be returned. I will return the expressions directly. The absolutePath local stays, because it names a real step and keeps the call readable.

This is a pure refactor. The setting is still read on every access, the true fallback stays, and the call order does not change, so the comment about not caching stays accurate. No other code needs to change. Existing tests should keep passing without edits. One useful test would pin down that the property returns true when the setting is missing.